In PanControl, the assistant-selection code holds the looked-up assistant id in locals named `test` and `realIndex`. Those names hide that the value is an assistant id, not a pan index. Rename them so the code reads clearly, with no change in behaviour.

When the user picks a pan slot, PanControl maps the slot index through `ids[...]` to get an assistant id. It casts that id to ushort, sends it with `FJSocket2.Instance.SendSetAssistant`, and stores it in `PlayerData.Instance.assistant`. In the click handler the local is called `test`. In `OnSetTargetFinish` it is called `realIndex`, which is worse: it suggests a position, while `targetIndex` is the actual position. Both hold the same kind of value, so I name both `assistantId`. They sit in different methods, so the shared name does not clash.

This is only a rename. The `assistantList.Count == 0` early return stays as it is, and so do the `ContainsKey` check, the casts and the fallback branch with `otherRightIndex` and `rightDistance`. Other controllers get the same naming cleanup. No new test is needed. Existing checks should still show that picking an available assistant sends and stores the same id as before.